When yt-dlp or ffmpeg cannot be found, the plugin still builds the radio player but hides the missing path behind null-forgiving operators. A missing tool should instead be handled openly, and the player should end in an Error state that names it.

Right now the plugin looks up ytDlp and ffmpeg, logs a hint to put the executables into installDir or on PATH when one is missing, and then builds RadioPlayer anyway. It passes ytDlp! to YtDlpResolver and ffmpeg! to FfmpegPcmSourceFactory. The comment already admits these values can be null. So the `!` only silences the compiler, and the null travels on unchecked. I want the code to state the truth. The player then ends in Error and names the missing tool, so the user sees which one is absent.

I could return early and skip building the player when a tool is missing. But then nothing would reach the player's own error state, and the user would only have the log line. So I keep building it and drop the `!`. First I need to check that the YtDlpResolver and FfmpegPcmSourceFactory constructors take nullable paths. They probably do, since no other file changes. If they do not, nullable warnings will appear here. A test should build each with a null path and check that the player ends in Error with a message naming yt-dlp or ffmpeg, and that it does not hit a NullReferenceException.